The AnimationFade script keeps its TweenAlpha reference in a field with a misspelled name, tweenAplha. The same kind of typo shows up in Map, where the stored original scale is named _origiginalScale. Nothing is broken at runtime, but the misspellings make the code harder to search and read, and they tend to get copied into new code. Both names should be spelled correctly everywhere they are used, and the fade and scale animations should behave exactly as they do today.

In AnimationFade, Awake fetches the TweenAlpha component into the private field tweenAplha. That field is then used to configure duration, from and to in InitAnim, to reset the tween in ResetAnim, and to enable or disable it in Start depending on enableOnstart. It is also used for PlayForward and PlayReverse, and isPlaying reports its enabled flag. The problem is only the transposed letters in the field name. Map has the same issue: Awake caches the transform's localScale into _origiginalScale, ScaleDown tweens back to it, and the scale-up path multiplies it by Scale on x and y.

The fix is a plain rename to tweenAlpha and _originalScale across every use in each class. I considered leaving the name and adding a comment, but that keeps the awkward spelling in every future search. Both fields are private and not serialized with a public attribute in these lines, so nothing outside the class should refer to them by name. Still, I'll check that no inspector data or reflection depends on the old names. The public methods keep their names, including isPlaying with its lowercase i and the enableOnstart flag. I'm not renaming public members in this pass, because callers and serialized scene data probably depend on them.

No behavior should change. The useful check is that the project compiles with no leftover reference to the old names. A fade should still start at fadeStart, play when enableOnstart is set, and report not playing once NGUI disables the tween. A map object should still scale up and spring back to its original scale.